The progress bar scripts use terse or misleading local names: single letters like `i` and `t` for an Image, a MonoBehaviour and a RectTransform, and `tmpColor`. Rename them to say what they hold so the code reads clearly, with behaviour left exactly as it is.

In ProgressBarTransparentChanger, the fade loop copies each image's color into `tmpColor`, sets its alpha and writes it back. `SetActive` loops over `images` with `foreach (Image i ...)` and toggles each `gameObject`. It then reuses `i` for the MonoBehaviours in `disablingScripts` to set `enabled`. Reusing `i`, which usually means an index, for two unrelated types is confusing, especially right next to a real index loop over `images.Length`. I'll rename them to `color`, `image` and `script`. In ProgressBarTransparent, the RectTransform `t` that gets parented to `m_RectTrans` and reset becomes `rect`.

This is only a rename. No logic, order or API changes, and every new name is local to its own loop or method, so nothing outside these methods is affected. I still need to check that `color` and `image` don't shadow a field of the same name in these classes. There is no new behaviour for a test to check. Compiling the project and confirming that the bar still fades and toggles as before is enough.